When the language changes at runtime, the "En uso ahora: …" header on the database mode page stays in the language that was active when the page opened. A settings file that holds an empty protected password also makes the page say a password is saved. The header should follow the current language. An empty saved password should count as no password.

Right now DatabaseModeViewModel builds CurrentText once in the constructor with L.F and stores it in a get-only property. That text is formatted a single time and nothing ever raises a change for it, so when L switches language the binding keeps the old string. I'll keep the raw currentLabel in a readonly field and make CurrentText a computed property that calls L.F each time. Then I'll subscribe to L.Changed and raise OnPropertyChanged for CurrentText. I'm not caching the translated text and rebuilding it in the handler, because a computed property keeps one source of truth. DatabaseSettingsViewModel has the same header pattern and needs the same treatment. The subscription is never removed, so the view model stays reachable from L for as long as L lives. That is probably acceptable for these page view models.

Second, HasSavedPassword is set from ProtectedPassword being non-null. An empty string would count as a saved password, so I'll use string.IsNullOrEmpty. The SQL Server save guard and the flag in DatabaseSettingsViewModel need the same check. Tests should cover two things. CurrentText should change text and raise PropertyChanged after a language switch. An empty ProtectedPassword should leave HasSavedPassword false.